The data access class has small readability problems. One public method parameter is misspelled as "tripCateogry". Another parameter, "TripId", is PascalCase where the rest of the code uses camelCase. The database-size helper also builds up temporary variables it does not need. Clean these up so the names match the codebase conventions, without changing any behaviour. This goes with the same naming tidy-up in the services code.

GetTrips takes a TripCategory named tripCateogry. It uses that name only inside the GetAllWithChildren predicate, so renaming it to tripCategory is local to the method. GetTrip(int TripId) has the same issue with casing, and TripId is used only in the Table<Trip>().Where lookup. The one outside risk is callers that pass these as named arguments. Any call written as tripCateogry: or TripId: would stop compiling after the rename, so I still need to search for such call sites and update them. Positional callers are unaffected. The lock on dbConnectionLock, OpenDatabase, and the LogAndCatch exception filter all stay exactly as they are.

GetLocalDBSizeKB stores the FileInfo in a local, then its Length in another local, and then divides. I'll collapse that into a single expression, (double)new FileInfo(dbPath).Length / 1024. The cast applies to Length before the division, so floating-point division is kept and the result is unchanged. This is purely cosmetic, so I'm not adding a test for it. The existing tests for GetTrips, GetTrip and the size helper should keep passing as they are, and a clean build will catch any named-argument call sites I miss.